When a file watched by a sentinel job fails to publish, the sentinel does not record the failure properly. The failed file should appear among the job's published results as a failure, with its result XML saying success="false". It should count toward the job's fail count and the service's published total, and the job should stop showing it as pending. Today the end-to-end sentinel test only covers files that publish successfully, so nothing catches this. It needs a case where one file fails while the others succeed.

The sentinel's completion step updates the SentinelResults row with status, times, result XML and compression. In the same step it marks the element as Published or Failed and bumps SUCCESS_COUNT or FAIL_COUNT on the job. The success and failure branches are both there. The weak point is the compression parameter, which is built with Convert.ToDouble(result.ComressionValue). A failed publishing result probably carries no usable compression value. If that conversion throws, the update never runs and the failure is never stored: the element stays unresolved and FAIL_COUNT never moves. The conversion also depends on the current culture, so even a valid value could be misread on some machines.

I'll parse the value with double.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture, and pass null for COMPRESSION when there is nothing to parse. I could default to 0 instead, but that would store a compression figure the core never reported. Null says plainly that a failed result has none. Everything else in that statement stays as it is, since the success/failure branching already does what I want.

For the test, I need a file that fails for real through the stub PubCore, not a faked result. The simplest way is to add bad.stl to the live job's source folder and create a directory named bad.stl.3D in the output folder before the job starts. The core then can't write its destination file and reports failure. The directory has one side effect to account for. The existing check on Directory.GetFiles(liveOut) should still list only new.stl.3D and pre.stl.3D, because GetFiles ignores directories. So that assertion can stay unchanged.

The wait condition must now also require at least one failed publish for the live job, so the test doesn't assert before the failure lands. The published results for the live job should then list bad.stl along with deep.stl, new.stl and pre.stl. The old blanket check that every result contains success="true" no longer holds, so I'll split it. Every successful result must say success="true". Exactly one failed result must exist, it must be for bad.stl, and its XML must say success="false". This relies on Db having accessors for failed counts and for successful and failed result lists. I still need to check which of those exist and add any that are missing.

The counters pin down the bookkeeping. For the live job I expect SuccessCount 3, FailCount 1, PendingPublishingCount 0 and NthCurrentPubJob 4. A pending count of 0 shows the failure is resolved and not stuck. Across the service, PublishedCount becomes 5 while PublishedSuccessCount stays at 4 and SentinelCount at 2. That proves the failure is counted as published but not as a success. The priority assertion on PubQueue is untouched.

One more thing to watch is timing. The fixed three-second sleep after the wait is there to catch extra, unwanted publishes. With a failing file, I want to be sure a failure doesn't trigger a retry that would produce a second failed row. That is why the failed results should be asserted with Single() and not with a count of at least one.